A corner joint whose load segments add up to a length just over a whole millimetre, for example 1.1 m + 2.2 m, gets zero load on the right-hand dowel. The other dowel gets its share. Floating-point noise in the summed length should not change the dowel distribution. Both ends should carry their half of the load.

In the distribution code, the return-value section zeroes the results when `start * 1000.0 > p`. Here `start` is a position in metres and `p` is, I take it, a millimetre count. Summing 1.1 and 2.2 gives 3.3000000000000003, so `start * 1000.0` comes out a hair above 3300 and the comparison trips. The right end then reports nothing, even though the walk from that end should cover 1.65 m at |q| = 10, which is 16.5 kN. The fix is to round `start * 1000.0` before comparing, so the check works on the same whole-millimetre grid as `p`. Adding an epsilon tolerance would also work, but it means choosing a magic threshold. Rounding matches the millimetre units the code already uses. Other places that convert metres to millimetres probably need the same review.

The test builds two line loads of 1.1 m and 2.2 m with opposite sign and magnitude 10, at frd 30, then calls `CalcDist(0)`. It asserts two rows and checks that each `VDowel` is about 16.5, which pins the right dowel to a nonzero share.